The report formatter assumes that the date text in Column05 and Column06 is separated by '/'. On systems whose short date uses '.' or '-', the month/day output breaks, or the report fails outright. The month/day columns should come out correctly whichever of these separators the culture uses.

Right now each report line takes Column05 and Column06, splits them on '/', and then joins arrStr[0] and arrStr[1] with '/' into a field padded to 5. The existing comment already warns that this relies on the culture using '/'. If the date text is something like "12.03.2024" or "2024-03-12", Split('/') gives back one element. Reading arrStr[1] then throws an index-out-of-range exception and the report never gets built.

The smallest fix is to split on '/', '.' and '-' together. That covers the common short-date separators, and the output can keep '/' as the joiner. I could parse the value as a DateTime and format it, but that would mean changing how these columns are filled, and I'd have to check where they come from first. Some edge cases stay the same. A year-first format still yields year/month rather than month/day, and a value with no separator at all still throws. I'll update the comment so it describes the new behavior.

A test should feed in dates using each of the three separators and confirm that the first two parts appear joined by '/'.